Gamepad support in the mod settings UI has gaps. When a prompt dialog opens, the game still treats input as active, so keystrokes typed into the text field leak through to gameplay. When the settings screen opens, nothing has gamepad focus, so a controller user cannot begin navigating. Pressing Select on the Nexus link row, or on a key-binding row, does nothing. Controller users should be able to focus, activate links and rebind keys the same way mouse users do, and typing in prompts should not trigger game actions.

Three things go wrong today. After ShowPrompt and one game step, LazyInput.IsInputActive() should report false while the text field is up, and it does not. The settings screen opened through OpenPackOne has a GamepadNavigationController whose FocusedItem stays null. And Select on the Nexus row or on a key row is not routed to the action a mouse click would run. My guess is that the prompt never tells the input layer a modal is open, that nothing sets initial focus when the screen is built, and that the link and key-binding rows either have no GamepadNavigationItem or have one with no select handler.

I would rather fix these in the UI components than build a separate controller path. The prompt should suppress game input while it is open and restore it on close. The settings screen should focus its first navigable item on open. The link row and the key row should both give Select the same callback their click uses, so mouse and gamepad cannot drift apart. The link's item may sit on a parent of the text, not the text object, so the focusable object needs a look.

The tests should pin four things. Input is inactive after the prompt opens. Focus is not null once the screen opens. Select on the Nexus item ends up in the OpenURL path; the test harness probably logs that call to the console, so the test can capture Console.Out, check for the nexusmods mod URL, and restore the original writer. Select on the LightKey row shows the "Press a keyboard key" capture text.